Some names in the account login page no longer describe what the code does. The handlers for the identity and bank-detail lookups are called as if they belong to a "user services" client, but they are wired to the account client. In OnAppearing, a temporary Dashboard is stored in a local variable that exists only so its app-version check can be called. These names mislead anyone reading or searching the code. The names should match the client and the intent, and the page's behaviour should stay exactly the same. This fits the wider cleanup of misleading names across the account views.

Right now, after login, the page subscribes `UserServicesClient_GetUserIdentityCompleted` to `accountClient.GetUserIdentityCompleted`. When that handler succeeds it sets `IdCardStatus`, starts `GetBankDetailsAsync` and subscribes `UserServicesClient_GetBankDetailsCompleted`. Each handler unsubscribes itself when it finishes. The "UserServices" prefix points to a client the page doesn't use. Everywhere else here the convention is `AccountClient_...`, for example `AccountClient_LoginAccountCompleted`. So someone grepping for the account client's handlers misses these two. I'll rename both to `AccountClient_GetUserIdentityCompleted` and `AccountClient_GetBankDetailsCompleted`.

The trap is the subscribe/unsubscribe pairs. Each handler name appears at the `+=` site, at the method declaration, and at the `-=` inside the handler. If one `-=` keeps the old name, it won't compile because that method no longer exists, so the compiler catches it. I still need to check every reference by hand, not with a blind text replace. Other pages in the account area also have handlers with similar names, and I'm not touching them here. I'm not changing the subscribe-after-call order or where the `-=` runs inside the `Device` main-thread callback. This is purely a naming pass.

In OnAppearing, `Dashboard page = new Dashboard(); await page.CheckAppVersion();` keeps a local that's never used again. Folding it into `await new Dashboard().CheckAppVersion();` makes it clear the Dashboard is only a vehicle for the version check. It still builds a full page, and moving `CheckAppVersion` somewhere shared might be nicer. That is a bigger change, though, and out of scope for a rename cleanup.

The same sweep reaches sibling views: a `resetPasswordPage` variable that actually holds a `DoVerifiedLogin` page, list and grid fields named after orders that show friends, a local function called `Button`, and a currency handler named `AccountClient_UpdateCurrencyRates`. Those go along with this one. Since no behaviour should change, the check is that the app builds. After that, a login still follows the same path through identity and bank-detail status into `BankDetails` or onward. I'll also confirm each handler is detached after firing, so a second login doesn't trigger it twice.